When a record sheet is printed under Mono, the identification header drawn inside the top frame (the "Fiche n° …" title) does not appear in the output or PDF. The sheet should print with that header visible in its frame, as it does on Windows.

Right now the header text Lib_Ident is drawn with Graphics.DrawString into drawRectangleF, using a StringFormat with Near alignment. Under Mono, printing drops text drawn into a rectangle, and text drawn at a point ignores the page unit. So the title vanishes from the printed page, while the frame around it still prints. The cell-drawing routine already works around this. It saves the graphics state, clips to the cell, translates to the target point and draws at the origin. I am pulling that body out into a shared TexteDansCadre helper that takes the graphics, text, font, brush, clip frame, anchor point and format. The cell drawer and this header can then both use it, so I don't copy the save/clip/translate/restore dance. The cell drawer keeps its own newline replacement and inset before it calls the helper.

For the header I pass drawRectangleF as the clip and its Location as the anchor, which keeps the top-left Near placement. Long text is now cut at the frame edge instead of wrapping in a layout rectangle. That is acceptable for a one-line identifier, though if Lib_Ident can hold line breaks, that still needs a look. The restored state means the later field drawing is unaffected. The PDF print test should assert that "Fiche n° 1" shows up on the first page.